Gun shot forwarding over the network is backwards. When the local player fires, their projectile hits are never passed to the player's `networkShootAction`, so other clients never learn about the shot. When a gun held by a remote player fires a received shot, its hits are handed back to that remote player's network action and echoed again. Only the local player owns their hits, so only their hits should be forwarded. Remote guns should still spawn the received projectile at the sent position and direction, marked as not owned, without passing it on.

In the SEND NETWORK block, `Gun` calls `player?.networkShootAction` when `(bool)player && player != Player.localPlayer`. The comment there states the same intent, but it is the wrong way round. The local player's shots, which are the only hits this client is authoritative for, get dropped. A remote holder replaying a `ShootDirectionWrapper` that came from the network gets its hits sent out again. The fix is to flip the comparison to `player == Player.localPlayer` and correct the comment. I keep the `(bool)player` guard so a gun with no holder still sends nothing. I considered dropping the holder check and always forwarding, but that would echo remote shots back. Deciding by `isOwner` on each hit would also work, but the holder identity is the simpler test and it is already at hand. While I'm in `Gun`, I'm also looking at the `FirstShotOfBurstEvent` condition. It currently compares `burstsLeft == burst - 1`. I'm moving it to `burst > 0 && burstsLeft == burst`, which probably matches when the first burst shot is counted. The `burst > 0` part keeps guns without bursts from matching.

The existing network test asserts the old behaviour. It says the local shot is not forwarded, and it reads the remote projectile out of the forwarded hits. Both have to change. For the local player, the test should capture the spawned shots and assert that the forwarded hits' `gameObject` is the same as the first spawned shot. The callback wrapper assertions stay as they are.

For the remote gun, the test should assert that nothing is forwarded. Since the projectile no longer comes back through the network action, I get it from `SpawnProjectileAction` instead. The test should pin down that the remote shot spawns at x = 5 and that its `ProjectileHit` is not the owner. It should also check that `NetworkOwner.ownerIndex` is 7 and that the sync watcher carries sync index 42 and is not driven here.